The Interactive Brokers message handling code uses generic or meaningless local variable names, such as a repeated `obj` in different switch cases and `strArray1`/`strArray2` in allocation parsing. This makes it hard to read and maintain. Rename them to descriptive names, with behaviour left exactly as it is.

In the message dispatch switch, the ErrorCode and ContractDetails cases each cast `message` into a local called `obj`. They then call `ProcessError` with `GetId`, `GetCode` and `GetMessage`, or `ProcessContractDetailResult` with `GetRequestId` and `GetDetails`. Each case has its own braces, so reusing `obj` compiles. Still, the reader has to check every time what `obj` holds. I'll rename them to `error` and `detailsMessage`, keeping the casts and calls as they are. Other cases probably follow the same pattern and may need a look. The allocation parser has the same problem: it splits on ',' and then '/', and `allocationTexts` and `accountAndAmount` say what those arrays hold.

This is a rename only. I'm not restructuring the switch or turning the while loop into a foreach, so the change stays easy to review. `error` sits inside its own case block, so it shouldn't collide with other names, but I'll confirm it compiles. Existing tests for error dispatch, contract details and allocation parsing should pass unchanged. No new behaviour needs its own tests.